The Windows Forms tests are unreliable when run together. The startup test spins up its own STA thread just for its body. The editor test builds its form on whatever thread xUnit happens to pick. Tests may also run in parallel against the same display connection. The whole suite should run dependably, with each test's controls created and used on one consistent UI thread, and assertion failures should be reported normally.

Today StartOpensTheMainWindowAndCloses creates a fresh STA thread. That thread hooks Application.Idle, closes the first open form and runs Program.Main. The test thread then joins it with a 60000 ms timeout and asserts on the captured form. The Idle handler is never unhooked. The editor tests create their forms directly on the xUnit worker thread. So controls from different tests live on different threads, and xUnit may run test classes in parallel over the one Windows Forms display connection. A per-test thread would only fix this one test. Instead I will route every UI test body through one long-lived background STA thread that takes work from a queue. A Run helper blocks until the body finishes and rethrows any exception with ExceptionDispatchInfo so the original stack trace survives.

I also disable test parallelization at assembly level. In the startup test I keep the Idle handler in a variable and remove it after Program.Main returns. Otherwise it would stay attached to the shared thread and fire during later tests. The asserts move inside the body, and the Join timeout goes away, so a hang now blocks instead of failing. The editor, Gerber and shape tests get the same wrapping. The test still pins down that the first opened window is titled "Project Composer".